Printing a Mivanex system from the results list does not work unless its configurator has been opened first. Its pages are drawn from the Mivanex configuration, and nothing sets that configuration up for the chosen system when a print or print preview starts. So the printout does not show the system the user picked, while the request for quotation already handles this case correctly. Printing a selected Mivanex system should always give its full set of pages for that system, and standard systems should still print on one page. Tests should cover both cases.

The print run's BeginPrint handler only resets mnPageToPrint to 1. The page drawing for a Mivanex system reads from SystemMivanexConfiguration. That configuration is set up when the user opens the configurator, and it is also set up when a request for quotation is built. If the user selects a Mivanex result and goes straight to print, the configuration probably holds nothing, or holds a different system. The pages then come out empty or wrong. The quotation path already solves this, so printing should do the same thing it does.

I put the setup in prnPrintDocument_BeginPrint. That event fires once per run, for the preview and for the printer alike, which is exactly when the configuration has to match the selected system. I considered doing it in the page handler, but that runs once per page and would re-initialise partway through a run. Doing it when a result is clicked would run the setup for every selection, even when nothing gets printed. In BeginPrint I return early when Systems.TotalSystemsGood() is 0, because there is then no system to find. Otherwise I map mnSelectedSys with Systems.FindSystemForItem and call SystemMivanexConfiguration.InitialiseForSys(nCurrSys, False) only when the lens family is enLT_Mivanex. I still need to check that False is the value the quotation path passes. I also need to check whether initialising discards changes the user made in an open configurator. The new test only covers the case where the configurator was never opened.

On the test side, the existing PrintPage test raises OnBeginPrint and OnPrintPage itself on one bitmap. It does this because under Mono with no printer the preview dialog stops before it asks for a page. I am turning the single-page drawing into a shared helper, PagePrint. It draws the next page onto a blank 850 by 1100 sheet and samples every 5 pixels. It returns the count of inked points and reports HasMorePages through a ByRef. The bitmap moves into a Using block, as the graphics already were, so a failing assertion no longer leaks it. BeginPrint is raised by the test, not by the helper, because one run spans several pages.

The new test Print_DrawsTheSelectedSystemsPages first keeps the old check: the Apo-Rodagon 90 system prints one page with more than 500 inked samples and no further pages. It then clicks the Mivanex 0.4x lower lens with the 0.6x tube and begins a fresh run. It expects exactly three pages, each with more than 200 inked samples, and HasMorePages true after pages 1 and 2 and false after page 3. Running both systems in one test also checks that mnPageToPrint really restarts at 1 on the second run.

That Mivanex part string is already used in the SWIR filtering test. I am moving it into a constant next to the other part numbers, with a note that it has no SWIR alternative. That fact is why the SWIR test expects it to disappear. The SWIR test then uses the constant too.

ResultClick's summary still talks about a result "with a focuser", but the function just clicks the first result using the given lens and returns its system. I am fixing that wording, since the Mivanex test relies on the function behaving the way it actually does.